The individual salary report page has an SMS / e-mail section that does nothing. The buttons for adding a message purpose, saving or deleting a template, picking a template from the grid, sending, and the OK/Cancel confirmations all have empty handlers. Staff ticked in the report should be able to get an SMS or an e-mail with their pay for the chosen month: gross, deduction and net. Users should also be able to keep reusable message templates grouped by purpose. Cancelling a confirmation must send nothing, and the page should report how many messages went out.

Right now every handler in this area is an empty method. FpSpread2_CellClick, btnaddtemplate_Click, btnsavepur_Click, btnpurposeadd_Click, btnsendsms_Click, btnsmsok_Click, btnemailok_Click and the exit/cancel handlers are all bodiless. Clicking anything in the messaging panel posts back and nothing happens. The controls exist: txtsms, FpSpread2, ddlpurpose, ddlpurposemsg, templatepanel, purposepanel, and the modalpopupex1 and modalpoppupemail popups. Nothing drives them. The page already has data helpers I can lean on: Select and Execute with @p0-style parameters, alert, saved, dec, fmt, staffrows and bindpurpose.

I need three small helpers. pickedstaff returns the staff codes from fpsalary rows whose tick cell reads "1". It uses staffrows so header or total rows are skipped, and the staff code comes from the cell Tag. payfigures pulls one staff member's staffmaster and monthlypay row for the selected ddl_mon/ddl_year. It computes gross as basic_pay plus grade_pay plus the 'A' heads from monthlypay_detail, and deduction as the sum of the 'D' heads. Net pay is then just gross minus deduction. Doing this in one grouped query keeps the figures consistent between SMS and mail. loadtemplates fills FpSpread2 with the templates for ddlpurpose, putting the text in the cell and the template_id in its Tag. A click can then carry the id into ViewState and the text into txtsms.

The flow for sending is confirm-then-send. btnsendsms_Click checks that staff are picked. It requires a message only when SMS is checked and a template type is chosen (ddlsmstype index above 0). It requires subject and body for mail. Then it shows the matching popup with a count. The actual sending happens only in btnsmsok_Click and btnemailok_Click, so Cancel just hides the popup. ddlsmstype index 0 means an automatic message built from the month's pay. The other types are the template plus the figures, the template alone, or the template plus LOP days. I pick the text by that index, clamped with Math.Max to 0. For SMS I post mobilenumber and message to the URL in the SmsGatewayUrl app setting. For mail I read the system.net/mailSettings/smtp section myself and build the SmtpClient from it, because Mono's SmtpClient does not apply those settings on its own.

For edge cases, staff with no mobile or e-mail are skipped and counted, and the count appears in the saved message. A CellClick with a negative row is ignored. Deleting a template with none selected gives an alert. Deleting a purpose removes its templates first so none are orphaned. Adding a purpose with a blank name sets lblerrorpur instead of inserting. Saving a template needs both a purpose and text. After saving, the template's purpose is selected in ddlpurpose and the grid is reloaded, so the new template shows at once.

The wiring also matters. The FpSpread2 selection handler and ddlpurpose_SelectedIndexChanged reload templates. ddlsmstype shows the template grid only for non-automatic types. The panels open and close through their buttons.

Tests should pin the whole round trip: the "Please Enter The Purpose" error, then adding a purpose, saving a template and seeing it in the grid. Clicking the template should fill txtsms, and deleting it should empty the grid. For SMS, "Please Select The Staff" appears with no picks and the confirmation shows the right count. Cancel must send nothing, OK must send one message per picked staff with the exact automatic wording and net pay, and the result must read "SMS sent to 2 staff". For mail, one file lands in the pickup directory carrying the subject and "Net Pay:".